The private helper that writes a row into the trade_history table is called HistoryTrade. The name reads like a noun phrase and doesn't say that the method inserts a record. Other code in the partial Database class uses verb-style names such as Execute, Audit and ValidateReservations, so this one stands out when you read a save path. I want the helper renamed so its name plainly says it records a trade history entry. Every caller should be updated, and behaviour and the stored data must not change.

Right now HistoryTrade takes the connection, the transaction, an id, a revision, an action label and a body object. It runs one INSERT into trade_history with six values: the id, the revision, the current UTC time in round-trip "O" format, Session.Name, the action, and the body serialized with the shared Json options. That is its whole job, an append-only write. The name gives no hint of it. Beside Audit and ValidateReservations, "HistoryTrade" could be mistaken for a query or a getter.

I'm going with RecordTradeHistory. It's a verb phrase, it names the table it writes to, and it matches the tone of the neighbouring helpers. I considered folding this write into Audit, since the two calls sit next to each other at the end of the trade save path. I decided against it. Audit takes a different argument shape with before and after objects, and the vendor-offer path writes trade history without calling Audit right after it. Merging them would change what gets written, so a pure rename is the right scope here.

There are two call sites. The first is at the end of the trade save path, where the action is "Oluşturuldu" when cur is null and "Güncellendi" otherwise, and the transaction is passed with a null-forgiving tx!. The second is in the vendor offer update, which passes offer.Id, offer.Revision, "Firma fiyatı" and the offer itself. Both only need the name changed, with arguments kept as they are. The method is private to Database, so no outside code should break. Still, I'll search the other partial files for any remaining HistoryTrade reference, since the class is split across several files and one more call may exist.

No behaviour changes, so there are no new edge cases: the SQL text, parameter names, timestamp format and serializer options all stay the same. A test should save a new trade and then update it, and check that trade_history gets rows with the expected actions, revisions and user name. It should also refresh a vendor offer and check that a "Firma fiyatı" row is written under the offer's id and revision. That way the rename is covered by the same checks that would catch a broken call.